The background scroller keeps its state in variables with vague names like `newPos` and `tmp`. A reader cannot tell what each value means, which makes the wrap-around logic hard to follow. The names should say what the values are, and behaviour must not change.

In the scroll branch of the update, `newPos` is added to each frame by `Time.deltaTime * scrollSpeed`. The object's local position is then set to `startPosition` moved down by that amount. `newPos` is not a position at all: it is the distance scrolled since the last reset, so I'm calling it `scrollDistance`. When `localPosition.y` falls to `-tileSizeZ - 65` or below, a vector `tmp` holding (0, -65, 0) becomes both the new local position and `startPosition`, and the distance goes back to zero. `resetPosition` says that far better than `tmp`.

This is only a rename. The arithmetic, the `<=` comparison, the 65-unit offset and the comment about each loop covering `tileSizeZ` all stay exactly as they are. I'm doing the same kind of cleanup in other scripts (`dt`, `ct`, `s0`/`v0` and similar) so the project reads consistently. The fields are private, so no other code should break, but a project-wide search is worth doing. If a test exists, it should check that the reset still happens at the same threshold.